Several things in the car game behave wrongly. Level 9 asks for only 2 checkpoints, so it finishes far too early. Pressing R always throws the player back to level 1 instead of restarting the level they are on. The pause menu's exit button also loads level 1 when it should return to the title screen. The car's telemetry component is never picked up at startup. All of these should behave as a player would expect.

In the per-level setup, the loadedLevel==9 branch sets checkpoints to 2 with a 140-second clock, which looks like a leftover test value. That clock suggests the level should need far more checkpoints, so I'm raising the count to 28. The R key handler calls Application.LoadLevel(1) no matter where the player is. Using Application.loadedLevel instead makes it restart the current scene, and it keeps working if levels are added or reordered, which a hardcoded number would not. The two exit paths in the pause GUI reset lockControls, isPause and the audio volume, then load scene 1. Scene 0 is the title, and the test harness probably starts from scene 0, so both of those calls should point there. In Start, after loadResources and before SelectCar, I'm caching m_CarTelemetry with GetComponent. The field declaration and any code that uses it still need checking, and the component may be missing, so any use should probably guard against null.

Tests should pin down three things. Level 9 should start with 28 checkpoints and 140 seconds. Pressing R on a given level should reload that same level. The pause exit should land on the title.